The bonus endpoints (GetBonos, AceptBono, CancelBono) act on whatever IdClient or NoMvt the request names. The request's UserName and Password are never compared with the client that owns the data. Listing, accepting or cancelling a bonus should only work when the credentials belong to that client. A request with NoMvt 0 should also get an error response, as other bad input does.

Today GetBonos reads IdClient from the JSON and loads every MvtBonus for that id. AceptBono and CancelBono load the movement by NoMvt and confirm or cancel it based only on its Status. Nothing links the caller to the client. A shared static check, IsRequestOfClient, is being added to the base controller. It loads the client by UserName, compares its IdClient and checks the password with PassOk, and it returns false when the client does not exist. I call it in each action with the id the action concerns: the requested IdClient for GetBonos, and mvt.IdClient for the two mutations. Checking the movement's owner matters there, because those requests carry no IdClient of their own.

For the failure path I follow each method's existing shape. GetBonos returns the empty list, which matches how the sibling list endpoints are being changed. In Acept and Cancel I throw inside the existing try, so the current catch produces the usual error response and I do not need a new response code. A NoMvt of 0 should take that same catch path through an ArgumentException. It probably just falls through today; I still need to check what it returns. Tests should cover three things: a client's own credentials still list, accept and cancel its bonuses; another client's credentials get an empty list or an error; and NoMvt 0 is rejected. The test helper that builds requests has to add UserName and Password.